In the train definition dialog, a train passed in for editing has its load elements sized for length 0.0 rather than the train's own length L, so the edited copy can differ from the original. Separately, when the setup step raises an exception, the dialog should still count that step as done after reporting the error.

When an input train is copied in, the code copies L into FTrain, sets spinLoadCount, then calls ChangeLength with the element count and a length of 0.0. After that it runs Assign on each element. The comment says 0.0 is fine because L is already copied. That assumption probably fails: whatever ChangeLength builds from its length argument may not be fully overwritten by Assign, so the copy keeps zero-length sizing. Passing FTrain.L sizes the elements the same way the caller's train is sized. Since L is copied just before, FTrain.L equals input.L, and I reword the comment to match. The null check on input.Elements stays as it is, and an empty train still gets zero elements.

Earlier in the file, the catch block only shows the error through ErrorBox, and made is never set. I will set made = true there too, presumably so the failed step is not retried and the error is not shown again. I still need to check how made is read. A test should load a train with a nonzero L and several elements and confirm each copied element matches the original while the caller's train stays unchanged. It should also force an exception and confirm the error is reported once.